Sprite animation types are confusing to choose. Callers of `ClientManager.AddAnimatedSprite` pick between several `AnimationType` names: Linear, Angular, Emissive, Looping, Animate and LoopingLinear. Each call site picks one seemingly at random, and they appear to do the same job. For example, the breakout paddle field and the contact-hit flash in the Rostrum gameplay code use Linear and Angular. Spin is already set by a rotation argument, so the Angular name says nothing the call does not. We want one clear looping animation type used everywhere, so new effects are not guesswork and the existing visuals look the same as today.

In this file, two places create animated sprites. When the breakout paddle field is set up and added to `ClientManager.ActiveFields`, five additive sprites are attached to `BreakOutPaddleField`. One is a "sageCircle", two are "attract" and two are "lensStreakDiag". Each has a `float.MaxValue` lifetime and is tinted with `BreakOutPaddleTint`. The second place is the contact handler. After it applies three units of `BuffManager.E_Invulnerability`, it adds a green "lensStreakDiag" flash on the entity with a lifetime of 3. These calls pass `AnimationType.Linear` or `AnimationType.Angular`. The two "attract" sprites use Angular, and the rest use Linear.

The choice of name looks arbitrary. The spin of each sprite already comes from the rotation-rate argument just before the attach target: -.025f and .016666f for the "attract" pair, .05f and -.05f for the streaks, and .1f for the hit flash. The "lensStreakDiag" sprites tagged Linear rotate just like the "attract" ones tagged Angular. So the type name does not describe what the sprite does. Other callers in the codebase use yet more names for similar sprites: Emissive, Looping, Animate and LoopingLinear. As far as I can tell, these probably all reduce to the same looping playback, though I still need to confirm that in the enum and in the sprite update path.

I plan to collapse these names into a single looping value and point every call at it. The alternative is to keep the old names as aliases of one value. That would keep the call sites compiling, but the confusion would stay, and new code would keep picking aliases at random. A single value makes the intent plain. Any caller I miss will fail to compile, which is better than quietly drifting.

In this file I only swap the type argument. Every other argument stays as it is: the tints, alpha 255, the .25f fade-in and fade-out times for the paddle sprites, the .2f/.5f fades on the hit flash, the scales (1, 2 and 8), the rotation rates, and the trailing byte (0, and 6 on the second "attract"). The edge case to watch is whether Angular had rotation behaviour of its own beyond the explicit rate. If it did, the "attract" sprites would change speed or stop spinning under the merged type. The same goes for Linear, if it treated alpha or scale differently from the other names. I need to check the animation code before I treat the names as interchangeable.

This cannot be done in one file. Every caller of `AddAnimatedSprite` across the gameplay, mission, ability, event-spawn and ship code has to move to the new value in the same pass. That includes the energy indicator sprite on ships, which keeps its returned handle and its tweaks to `DeactivateOnTargetDeath` and `Tint.A`. The enum definition and any switch over `AnimationType` also have to be updated, so no dead branch is left behind.

For tests, I want to pin down that the paddle field still shows its five sprites. The two "attract" sprites and the two streaks should still counter-rotate at their given rates. The sprites should persist for the field's life. The contact hit should still produce a green streak that fades out after its lifetime of 3. A check that each sprite's resolved animation type is the single looping value would catch any caller still on an old name.